In the best-team knockout ("JS") stage model, the matchup info, the other teams' fight results and the per-round top-N info start out null. Any code that reads or fills them before a server message has assigned them fails with a null reference. They should always be usable, starting empty.

In BT_JSModel, VSInfo, OtherTeamFightResult and RoundTopnInfo are declared as public dictionaries with no initializer, so they stay null until something assigns them. Probably some handler or UI code indexes into them, calls ContainsKey, or adds entries the first time a packet for a round or another team arrives. If that happens before any assignment, or a view reads them when the panel first opens, it throws. The simplest fix is to initialize each one to an empty dictionary at its declaration. That makes them valid from construction without relying on OnAppInit or on packet order. I am not adding null checks at each use site, because that would scatter guards everywhere.

I am leaving MemberSchedule and StartFightInfo alone. They look like values the server replaces whole, not containers that get filled up bit by bit, though that is worth confirming. I still need to check whether any reset or clear path sets these dictionaries back to null, and whether a caller tests them for null to mean "no data yet". With this change such a caller would now see an empty dictionary instead. A test should create the model and add to or look up all three dictionaries before any server message, and confirm that nothing throws.